When I unlock a character in the shop, with either coins or diamonds, the coin and diamond counts in the menu do not drop. They keep showing the old totals until something else refreshes them. The shown balance should update at once, so players can see what the unlock cost.

In ShopPanel, the two character-unlock branches start differently and end in much the same way. The coin branch records a daily quest through MenuController.mc.DoDailyQuest(2, coinprice). The diamond branch subtracts diamondprice from DataString.diamond. Each then sets WaveController.charinfos[currentChar].unlock to 1 and swaps the buttons: it hides btnUnlockCoin and lockcharBouder and shows btnSelect. Neither branch tells the menu to redraw its resource texts, so the header keeps the pre-purchase numbers. MenuController.mc.DisplayResources already exists for redrawing those texts. Calling it right after the unlock flag is set in each branch is the smallest fix, and it keeps the rendering in one place. The alternative, writing coinText or diamondText directly from ShopPanel, would duplicate that logic.

I still need to check where the coin amount is actually deducted in the coin branch, probably just above the quest call. The refresh has to come after that deduction. A test should unlock a character each way and then assert that the shown diamond and coin texts equal the new DataString values.